HTTP responses built from a MemoryStream sometimes carry extra trailing bytes, usually nulls, after the real serialized XML. Clients that parse the body can fail or see garbage. The response body should hold exactly the bytes that were written to the stream, nothing more.

Both output paths serialize into a MemoryStream and then write `ms.GetBuffer()` to `context.Response.OutputStream`, using the array's full `Length`. One path serializes `rlt` with `sz`. The other is `OutPutStream`, which takes a caller's stream. `GetBuffer` returns the stream's internal backing array, and that array grows in chunks, so its length is the capacity, not the number of bytes written. Whatever lies past the written data goes out with the response, which is probably where the trailing nulls come from.

I could keep `GetBuffer` and write only `ms.Length` bytes. That avoids a copy, but it adds a second length that has to stay in sync with the array. `ToArray` returns exactly the written bytes, and the existing `bOutput.Length` write then works unchanged, so I'll use that in both places. The stream is still closed after the copy, the same as now, so ordering isn't affected.

A test should serialize a small object and check that the response body length equals the serialized length, with no trailing zero bytes.